The ticket detail DTO can't describe a ticket properly. EstadoNombre is typed as a bool, so the state's name can't be carried. Motive, relation type, assigned agent, last agent and whether the contact is in the agenda are all missing too. Callers need these to show and act on a ticket's detail.

Right now TicketDetalleDTO has a bool Estado and also a bool EstadoNombre. That second one makes no sense, since a name has to be text. The fix is to make EstadoNombre a string defaulting to empty. I'll also add the state's number, so consumers can compare by number and display by name, the same way TicketResumenDTO already carries EstadoNumero. I'm keeping the existing bool Estado untouched because other code probably reads it.

On the same pattern I'm adding MotivoNumero/MotivoNombre, Tiporelacion/TiporelacionNombre, AgenteNumero/AgenteNombre, UltimoAgenteNombre, a nullable EmpresaNumint for tickets with no company, and ContactoAgendado. The new strings default to empty so serialization doesn't emit null for those names unless something sets them to null. Whatever builds this DTO still needs a look so it fills the new fields, probably by looking up the agent's name the way CrmTicketComun does. A test should pin down that a loaded ticket reports its state name as text and that a ticket without a company leaves EmpresaNumint null.